After the background licence sync downloads the prompt packs, the screen keeps showing the old prompts until the user changes pack or restarts. When pack 1 or the favourites are on screen and the server sends new prompts for pack 1, the grid should update right away. If nothing actually changed, it should stay untouched, so the operator's current selection is not reset for no reason.

Today the sync routine loops over the normal packs the licence unlocks and calls PromptSyncService.SincronizzaAsync for each. It throws the result away and only logs failures, so one bad pack does not stop the others. Nothing reaches the UI afterwards, so the cache is fresh on disk but the grid is stale. I keep pack 1's result. Before the loop I read the previous pack 1 cache with CaricaDaCache(1), because after the sync the cache already holds the new data and there would be nothing left to compare. A null result from the sync means nothing changed, and then I do nothing.

When there is a result, I marshal to the UI thread with Dispatcher.Invoke. I compare the new and old arrays element by element with SequenceEqual and bail out if they match. Otherwise I refresh depending on what is shown. If _packCorrente is 1, I apply the items and reselect pack 1. If it is 0 (the favourites), I reload favourites from the cache and reselect 0. Any other pack is left alone. SequenceEqual relies on PromptItem's equality, which I should probably check is value-based; otherwise every sync looks like a change. A null old cache just forces the refresh. Exceptions go through AppLogger.Silent. A test should pin down three cases: identical lists cause no refresh, changed lists refresh pack 1 or the favourites, and other packs are never refreshed.